Rebuilding a resource's task list in the Gantt model crashes in several edge cases. This happens when the resource isn't in the DLH model and no DlhResource is set yet, when the dragged task is null or missing from the list, and when Tasks or CTasks is empty. It also happens in the CTasks path when no dragged child remains. Separately, the applied-order and DLH branches of the Tasks path can add the dragged task a second time. The rebuild should tolerate these states without throwing and should keep the dragged task once, at the end, so dragging and reloading resources stay stable.

The Tasks rebuild first looks up the resource in Model.ResourceManager.Resources. If RscInDlhModel is null it falls back to checking !DlhResource.Assignments.Any(), and the existing comment admits this assumes DlhResource is set. On first load or after a reset DlhResource can be null, so the condition itself throws. The CTasks variant has the same shape. It already guards Assignments against null but not DlhResource. In both conditions I will test DlhResource for null first and let the && short-circuit, so a null DlhResource simply means "don't rebuild" rather than a crash.

Inside the applied-order branch, each PlanningItem is added and then onlytask is moved to the end via IndexOf and Move. The comment notes that IndexOf returns -1 when onlytask is null or absent, and Move throws on that index. The same pattern appears in the DLH-ordered branch. I will only move when indexFrom is zero or more. A null or missing dragged task then just means nothing gets pinned to the end. I considered checking onlytask once before the loop, but the dragged item may be present or not depending on what the caller left in Tasks. A per-iteration index check is the honest guard and is cheap.

There is also a duplication issue. The applied-order loop iterates all of PFResource.PlanningItems, and the DLH loop in the Tasks path iterates all dlhTasks. If the dragged task is already in Tasks, it gets added again. The CTasks path already excludes it with a Where on onlytask.Item. I will mirror that. The applied-order loop will skip items equal to onlytask, and the DLH loop will skip items equal to onlytask.Item, guarded so a null onlytask filters nothing. The CTasks filter currently dereferences onlytask.Item unconditionally, so it gets the same null guard.

The starting vertical offset comes from GetPlannedItemHeight(Tasks.First()) or from the first CTasks child's Data. First() throws on an empty collection. Starting at 0 when the collection is empty is the natural layout origin, because nothing sits above the first item. So I will use Any() to choose between the dragged item's height and 0. In the CTasks path, onlytask is taken from CTasks.FirstOrDefault().Data, which throws when no child remains. A null-conditional access leaves onlytask null, and that case is now handled downstream by the filter and the move guards.

One edge case still needs a look: GetPlannedItemHeight receiving a null when CTasks.First().Data isn't a PlannedItem. I'm not changing that here, and it should be checked separately. The comments that describe the throwing behavior need updating to describe the new tolerant behavior. Otherwise they will mislead the next reader.

Tests should cover these cases. First, a resource absent from the model with DlhResource null should not throw and should not rebuild. Second, the applied-order path with onlytask null and with onlytask present should produce each planning item once, with the dragged task last when it is present. Third, the DLH path with an empty Tasks should start its layout at 0 and not duplicate the dragged item. Fourth, the CTasks path should work with an empty children list, where onlytask stays null, all dlhTasks are laid out and nothing throws.